In LoadLanguages, the list that collects the available languages is named tmpLIst. The name has a stray capital and says nothing about what the list holds. It should get a clear, descriptive name so the method reads easily, and the method's behaviour should stay exactly as it is.

LoadLanguages finds the "Label" element whose value is "languages" and takes its parent. It walks the parent's descendants and adds a LanguageId for every element whose value is not "languages", with the element name as Id and its text as Name. The local that builds this list is called tmpLIst. That looks like a typo and "temp" is misleading, because the list is the method's return value and not a scratch buffer. I'll rename it to languages, which matches the method name and the element type.

This is a local rename only. The method signature, the filtering condition and the returned contents stay the same, so no callers need updating here. Other files probably change alongside for related cleanup, but that doesn't touch this method. A test of LoadLanguages, if one exists, should keep passing unchanged. It would pin that the "languages" label itself is excluded and that each other child maps name to Id and value to Name.